The UI tests wait for background work on the main window in several inconsistent ways. This file keeps its own private polling helper that gives up after 100 tries 10 ms apart. Other tests borrow a polling helper from the scheme-editor test class that allows 300 tries 100 ms apart. Other test classes keep their own copies too. A slow machine can fail the short wait for no real reason, and tests depend on each other's helpers. All the waits should share one behaviour, and each test should still fail clearly when its condition never holds.

Right now this file has a private `Until` that polls a condition up to 100 times with a 10 ms delay between tries, then asserts the condition. The ST function test uses it to wait for the created function to show up in `IFunctionRepository`. The export test does not use it. It calls `SchemeEditorJobsTests.WaitForAsync`, which polls up to 300 times at 100 ms and also asserts inside. So two tests in one file wait with very different budgets, and one of them reaches into an unrelated test class for its helper. Other test classes have their own `Until` or `WaitFor` copies, so the waiting logic is spread around and drifts.

I'll put one polling helper next to the shared `MainWindow` test harness, since every one of these jobs runs through it. The helper returns a bool and does not assert. The caller then wraps it in `Assert.True`, and where it helps it can attach a message, as the relay tests already do with "the relay was not found". An assert buried inside the helper would point the failure at the helper and could not carry a per-call message.

Once every caller uses the shared helper, both the local `Until` here and `WaitForAsync` in the scheme-editor tests can go. Other classes that keep private copies probably need the same switch, and I still need to check whether any callers remain. Conditions that combine "result present || MainWindow.Messages.Any()" should keep that form, so an error message ends the wait early and the `Assert.Empty(MainWindow.Messages)` that follows reports the real cause. The existing tests already exercise the helper. What matters is that they still pass, and that a condition that never holds gives an assertion failure, not a hang.